The map builder's quantity properties spell out `Domain.Helpers.LocationInfoHelper` in full each time they read the quantities mode. This makes them noisy and inconsistent with the rest of the domain code. They should read cleanly, with pallet-versus-M3 behaviour left exactly as it is.

Two getters in the map builder switch on `Domain.Helpers.LocationInfoHelper.MapQuantitiesMode`. For the max quantity, the M3 case returns `MaxM3` and every other mode falls to the default, `MaxPalletNumber`. The current quantity does the same with `PalletM3` and `PalletNumber`. The long prefix only resolves because the file sits in `ERP.Domain.Components.MapBuilder`. It is written out in both the switch expression and the case label of each getter, which is clutter rather than a real need. This is part of a broader tidy-up of the domain code that also removes unused using directives.

I will write the helper by its short name, `LocationInfoHelper`, in both the switch and the case. For that to compile, the file probably needs a using directive for `ERP.Domain.Helpers` at the top, so I will check for one and add it if it is missing. I am not adding a `using static` import, because `MapQuantitiesModeEnum` is a nested type and the short class name keeps it clear where the mode comes from. Nothing about the logic should move: the default branch still comes first and M3 remains the only mode that switches units. A build is the main check. A test only needs to confirm that M3 mode yields the M3 values and any other mode yields pallet counts.